The HUD can now show the profile's stat page items for each seat, but their display conditions have nothing to test against. A hand gives no stack sizes in big blinds or in M, no effective stacks, no flag for the first player to act, and no count of players still active or still in the hand. Conditions about the next hand, such as where a player will sit and how deep they will be, are also impossible today. The processed hand should carry these per-player and per-hand measures so display conditions can check them.

Right now `Hand` gives only a few derived values, such as `HasStraddle` and `M`. `Process` walks the actions, tracks what each player invests, and ends with `SetResults`. `PlayerInHand` keeps only the raw `InitialStacksize`, so every consumer has to compute stacks in BB or M and effective stacks for itself. The new HUD path is a case in point: `HudViewLogical` builds view data per seat and calls `StatPageViewLogical.IsShown`, and `PlayerDynamicDisplayData` needs `PlayersLeftCount` and `ActivePlayersCount`. Those display conditions need one agreed set of numbers, held where the hand is processed.

The cheap hand-level values can be expression-bodied properties next to `M`. These are `PlayerOnStraddle`, `ActivePlayersCount`, `PlayersLeftCount` and a `Chipsum` in big blinds. The per-player fields need comparisons across all opponents, so I want them computed once in `Process` and stored on `PlayerInHand`. Making them lazy properties would repeat that cross-opponent work on every display check.

The timing matters. The starting measures depend only on the initial stacks, `BBAmount`, `M` and the positions, so `SetInitialStacks` runs first in `Process`. For each player who is not sitting out, it takes the stack in BB and in M. It takes the effective stack against the deepest other active player. It also takes the effective stack against the deepest player for whom `IsInPositionPreflop(player.Position, HasStraddle)` holds, which are those who act after this player preflop. It marks `IsFirstToActInHand` against `FirstPlayerToAct`.

The next-hand estimates need `AmountWonInHand`, so `SetNextHandEstimates` runs after `SetResults`. The next stack is the initial stack plus the amount won. Only players left with more than zero count toward `EstimatedActivePlayersCountInNextHand` and toward the next effective stack. For position, I rely on the bit layout: bit 0 is the big blind, counting up to the first to act. Shifting each index down by one, modulo the active count, turns the small blind into the next big blind and the big blind into the next first to act. The straddler sits where the first to act would, so it takes index `active.Count - 1`, and `Positions.None` stays `None`.

There are edge cases to watch. With only one active player, `DefaultIfEmpty(0)` makes every effective stack 0. The position shift still uses `active.Count`, while busted players drop out of `next`, so I should confirm the rotation is what display conditions want when someone busts. Heads-up position indexing needs a look too. Sitting-out players keep default values.

Tests should pin down several things. In a six-handed hand with known stacks, check the BB and M stacks, the effective stack against the deepest opponent, and the effective stack among players acting later, with and without a straddle. Check that `IsFirstToActInHand` marks exactly one player. Check that the winner's next stack includes the pot and that a busted player is left out of the next-hand count. Check that the small blind becomes the next big blind and the big blind becomes the next first to act.